Several members of the main form have names that say nothing about what they do: a boolean that records whether a calculation has finished, the routine that fills in the criterion weights when radioButton1 is selected, the KeyDown handler on the grid text boxes, and the routine that builds the decision matrix. Anyone reading the code has to trace each use to work out what it means. These members should have names that say what they are for, and every comment that mentions them should match. Behaviour must not change: building, calculating, resizing and resetting the grid must work exactly as before.

The form's state and helpers are spread across several partial-class files, and those files share a set of opaque names. `run_tester` is a bool. The calculation code sets it to true once results are produced, and the reset path sets it back to false. Its only job is to guard the `Controls.Find` lookups for the `tbnnn` and `tbnr` result boxes, which exist only after a successful calculation. `checkboxok` runs when radioButton1 is selected. It saves the entered grid values in `c2`, overwrites the cells and writes the values back at the end. `xKeyEvent` turns Enter into a move to the next control in tab order. `c_m` reads the counts, places the index-9 controls and starts BG. None of these names tells the reader any of that.

I want each name to state its meaning. I'll rename `run_tester` to `calculated`, because that is exactly the condition it tracks. `checkboxok` becomes `entropy_weights` after the weighting it performs. `xKeyEvent` becomes `grid_KeyDown`, which follows the WinForms control_Event convention and tells the reader it is the grid's handler. `c_m` becomes `build_matris`, which keeps the project's existing "matris" spelling used in `create_matris`.

The code suggests an alternative for the flag: drop it and test whether `Controls.Find` returns a box. I'm not taking that route. It would change when the resize and removal loops run, and the resize code casts the lookup result and sets `Size` on it directly. A rename keeps behaviour identical, and that is the point of this work. For the same reason the bodies of the renamed methods stay as they are, apart from comments that mention the old names.

Every reference has to move together or the build breaks. That covers every `+=` subscription of the KeyDown handler: in BG_DoWork, in the box-creation helper, and in the other partial files that hook it up through `new KeyEventHandler(this.xKeyEvent)`. It covers the calls to `checkboxok` in the calculate paths, every read and write of `run_tester` in the resize, reset and result-removal code, and the `button1_Click` callers of `c_m`. Comments such as "only when run_tester is true" have to change as well, or they will name a symbol that no longer exists. The designer file and any other files not yet reviewed still need a look for event wiring by name. The renamed field's declaration also needs to be found and changed.

Checking is mostly a matter of the build succeeding with no leftover references. The behaviour to confirm by hand is what each name covers. Pressing Enter in an alternative, criterion, weight or cell box should still advance focus. Resizing before any calculation should skip the result boxes, and resizing after a calculation should resize them. Reset should clear the flag, so that a new matrix does not look for result boxes that are gone. Running with radioButton1 selected should still produce weights while keeping the entered cell values.